Applying a master to spreads misbehaves when the user picks the "None" entry from the master list. That entry is a real item in the list, but it is treated as an actual master. Choosing "None" should clear the master from the selected pages, as a negative selection already does.

Right now Commit decides "no master" only from SelectedMasterIndex being negative. Selecting the "None" entry in MasterSpreads gives a non-negative list index, so that entry is handed to GetPagesForMasterDrop as if it were a real master, and ApplyMaster gets the list position. ApplyMaster probably expects a spread index rather than a position in the list. The "None" entry marks itself with SpreadIndex -1. So I'll resolve the list selection to the entry's SpreadIndex once, and fall back to SelectedMasterIndex when the selection itself is negative. Both the null-master decision and the ApplyMaster argument then come from that single value.

I'm not special-casing list position 0. Keying off SpreadIndex keeps the check tied to the data instead of to where "None" happens to sit in the list. Tests should cover three cases. Picking "None" passes null to GetPagesForMasterDrop and -1 to ApplyMaster. A real master passes its SpreadIndex, not its list position. A negative SelectedMasterIndex still behaves as before.